The project does not build because ProcessTaskDocOneCommand is declared twice in the same namespace: one declaration takes only an eTax number, the other takes an eTax number plus a DocOneFile. Callers need both ways of creating this one command, with a single ETaxNo and a single validation.

The class here sets ETaxNo itself, stores a DocOneFile, and overrides IsValid using ProcessTaskDocOneValidation. A second declaration in the same namespace uses a primary constructor taking eTaxNo, derives from Command<string>, and overrides Validate with the same validator. Two non-partial classes with one name cannot coexist. I could delete one of them, but callers probably use both constructor shapes. So I make both declarations partial. The primary-constructor part owns ETaxNo and the validation. This part keeps only DocOneFile and chains its two-argument constructor to this(eTaxNo).

For the parts to merge, the bases must agree. The other part moves to plain Command and renames Validate to IsValid, and its using moves to valdaRia.Domain.Core.Commands. When the one-argument constructor is used, DocOneFile stays null. Validation only checks ETaxNo, which fails when it is null, empty or whitespace. Tests should show that both constructors set ETaxNo, that the two-argument constructor keeps the file, and that IsValid rejects a whitespace eTax number.